When a saved or server dictionary fills an object, every nested member is replaced with a newly built object. Copies that share that nested object, such as the SubData that ItemInfo.clone shares, never see the update. Nested objects should be updated in place instead.

Right now the loop in fill looks up each key's IMemberOperator and calls op.set with convert(kv.Value, op.type, operators). For a nested dictionary, convert probably builds a fresh instance of the member's type. So an existing nested object, like the SubData that ItemInfo.clone copies share by reference, gets swapped out on the target only, and the copies keep stale data. I'll give IMemberOperator a get counterpart to set. It reads the field or a readable property and returns null when the property can't be read. When the incoming value is a Dictionary<string, object> and the current member is non-null, I'll recurse with fill on that instance and set the result back.

Members that are themselves dictionaries are the exception. Filling them as objects would be wrong, so when the current value is an IDictionary I still go through convert. Null members and non-dictionary values also still go through convert. A test should fill an object whose clone shares a nested member and assert that the clone sees the new nested value. It should also check that a dictionary-typed member still gets replaced.